In PeckEffectMusicPlayer, the state-2 entry in musicGroupsPerState points at "Room 21" where it should point at "Room 12". Room 12's music is never grouped with Room 02, and it should be. The configured grouping should follow the same pairing as the other entries so the right rooms share a music group.

Each entry in musicGroupsPerState builds a MusicGroup that starts on beat 0 and has a list of room name hashes taken from Animator.StringToHash. The entry for index 1 pairs "Room 01" with "Room 11". The entry for index 2 pairs "Room 02" with "Room 21", which breaks that pattern and is almost certainly a transposed digit. As written, Room 12 is left out of this group and Room 21 is put in it, so the wrong room shares Room 02's music. The fix is to change that one hashed string to "Room 12". I am not touching the hashing scheme or the order of the array, because the problem is only this one wrong name.

Any serialized values in scenes or prefabs override the field initializer. So the instances that are already saved probably still hold the old hash and need a look. A test should build the default array and assert that index 2's Rooms contains the hash for "Room 12" and does not contain the hash for "Room 21".